Converting a vertical line to an arc with `CurveConverter.LineToArc` ignores the requested direction and always produces a crest. Asking for RIGHT should produce a sag, with the arc dipping below the chord. Vertical profiles need both crests and sags, so the direction must be respected.

The direction is already passed to the curve constructor, but afterwards `curve.Direction` is set to LEFT regardless. The centre choice then always takes the lower of the two candidates from `FindCenterPoints`, which means the smaller Y. A lower centre makes the arc bulge upward, so every result is a crest. I will assign the requested direction to `curve.Direction`. I will also make the centre choice depend on it: LEFT keeps the lower centre and RIGHT takes the upper one, so the arc sags. I fold this into one comparison that checks the Y ordering against whether the direction is RIGHT. This avoids a second branch and leaves LEFT picking exactly as it does now, including when both Y values are equal, where it still picks the first candidate. The existing assumption of at least two candidates stays the same.

A test should turn a line from (0,0,0) to (10,0,0) RIGHT. With radius 50 on that chord of 10, the centre sits about 49.7494 above the middle, so Z at 5 should be about -0.2506.